When a new run or run-to-position command preempts an active run, the blocking wait that follows the stop request is queued as a forced operation. The blocking step should behave like any other ordinary request in the sequence, so that stopping and restarting a run stays predictable.

Today both restart paths push a prioritized group of requests: a StopRunRequest, then a BlockingRequest built with RUN_TO_POS_TIMOUT and forceOperation: true, then _runRequest. The run-to-position path also puts targetPosRequest before _runRequest. Only the blocking step carries the force flag. What forcing actually does is decided in the BlockingRequest and queue code, which I still need to read. Probably it lets the wait go ahead even when the queue would otherwise refuse or skip it, which doesn't fit a step that only waits for the stop to settle.

I plan to drop the forceOperation argument in both places and keep the constructor's default. The ordering, the timeout and the priority value of 1 stay as they are. Although no other file changes alongside this one, I need to check that the constructor's default still compiles and that no other caller relies on forcing. A test should confirm that a preempting run still queues stop, wait, then run in that order, and that the wait follows normal queue rules.